The example program shows the build-piece swap working only from the player's own inventory. When Craft From Containers 0.1.4 is installed alongside the plug-in, materials in a nearby chest should count toward a swap. The overlay should then show the combined total, and the swap should take the shortfall from the chest. The example never demonstrates this, so nobody can see that the two mods work together. The example should load Craft From Containers with the plug-in and then walk through a swap in which the inventory alone is short but a chest nearby makes up the difference.

Right now Program loads only BuildPieceSwap.Plugin through Chainloader.Load and then stops early unless the game version is "1.0.21". On that version it runs its sections, releases LeftAlt and ends with EngineLoop.Reset and deleting the config folder. Its helpers Section, Frames, Settle, Text, Items and Overlay are all private to Program. A containers walkthrough needs all of them but Overlay, and copying them into another file would mean two versions drifting apart.

I plan to load CraftFromContainers.Plugin right after our plug-in, so it is loaded before the version check. The new walkthrough goes in its own static class so Program stays readable. It runs after the last section, while the world is still up and before EngineLoop.Reset. It takes the player and the swapped piece, so it works on the piece already in the world instead of building a new one. To make that possible, Section, Frames, Settle, Text, Items and Overlay become internal, which is enough inside one assembly. Find, Shown, Ghost and Describe can stay private, since the walkthrough only reads text fields by name and item lists. The containers part places a wooden chest holding three round logs and puts the player at the origin looking at the piece. It then holds Alt, scrolls one step, prints the requirements, clicks, and prints the status along with the inventory and chest contents before and after.

There is an edge case. The plug-in should only trust the audited Craft From Containers 0.1.4, and with a different version it should count the inventory alone. The tests need to pin both paths down. With the mod loaded, the requirement line reads "Core wood: 4 / 2", the pole becomes wood_pole_log, the inventory ends with no round logs, and the chest's saved ZDO holds 2. When the mod is absent or at 0.1.5, the line reads "1 / 2", the piece stays the same, and the chest keeps its 3 logs. Only the 0.1.5 case logs the notice that the audited 0.1.4 is required.